When a MelraTix machine can't be reached, calls like GetSpindleData and GetStatusBarData should report failure (Result false) so callers can tell an offline machine from a healthy one. The low-level connection error is currently swallowed, and that difference is lost.

Right now the repository's service-execution method wraps the whole socket exchange in try with an empty catch {}. A refused connection therefore just leaves strResult at whatever it started as, and the method returns that. Callers can't tell "couldn't connect" apart from "reply wasn't parsable". My plan is to drop the blanket catch, so Connect failures surface as exceptions. The doc comment then needs to say that null means an unparsable reply and that connection errors throw. A wider catch that maps to null would be the other option, but null already has a meaning here.

That moves the duty to the callers. The device-setup path that calls GetConnIpPort has to catch now and fall back to a null output, so one dead device doesn't break the loop over devList. How that path handles a null output still needs a look. Service methods like GetSpindleData and GetStatusBarData probably need to turn the exception into Result = false too. The test should build a WebAccess pointing at a loopback port that was just released, then assert both calls return Result false.